The garage panel code has picked up clutter that makes it harder to read and review. There are single-use temporaries, casts that look unnecessary, and a variable called `_vehicles` that holds one bought vehicle. One tab check compares against a bare `0` instead of the panel-type enum, and the attribute level-up does a confusing copy-increment-reassign dance. I want this tidied so the intent of each spot is obvious, with no change to how the garage behaves for players: buying, levelling up attributes, switching tabs and previewing bikes should all work exactly as before.

Most of this panel works, but a few spots get in the way of reading it. In `Refresh`, the result of `GetBoughtVehicle(_curId)` is stored in `_vehicles`. The plural name wrongly suggests a collection, when it is really "the bought vehicle, or null if not owned." I'll rename it to `boughtVehicle`. The level-up handler later fetches the same thing into `info1`, so I'll use the same name there for consistency. Both are locals in separate methods, so there is no clash.

The ugliest part is the attribute increment in `OnLevelUp`. It copies `_curVehicle.attrLevel` into a local array reference, pre-increments the element into `temp`, then writes `temp` back into that same element. Pre-increment on an array element already stores the new value, and the local is only an alias of the same array. So a plain `++_curVehicle.attrLevel[attrIndex]` does the same work. It is worth confirming that `ObscuredInt` defines `++` in a way that works on an array element. Since the existing code already applies `++` directly to `attrLevel[attrIndex]`, it does. The next line recomputes `attr` from the new level, and that line stays as it is.

Several temporaries exist only to be returned or assigned on the next line. These are `pos` in the car position loop, `motor` in the preview loading, and `info` in `GetLevelUpInfo`. I'll inline them. Nothing else reads them, so behaviour is unchanged. The arithmetic in `carPositions` stays exactly the same, including its divisor. I'm only moving the expression, not touching the formula.

The casts need more care. The three `Umeng.GA.Buy` calls cast `_curVehicleCfg.gold` to `double`. The `needGold` calculation casts the difference of `consumeGold[attrIndex]` and `PlayerData.instance.gold` to `int`. Dropping them is only correct if the operands already convert implicitly. The gold values are probably `int` or `ObscuredInt`, which convert implicitly to `double`. The subtraction probably already yields an `int`. I still need to check the declared types of `gold`, `consumeGold` and `PlayerData.instance.gold` to be sure. If any of them were `long` or a float type, the `int` assignment would fail to compile or silently change meaning. The compiler will tell me immediately, so this is low risk, but I won't assume it.

The tab switch currently tests `(int)garagePanelType == 0`. Comparing against the named member reads much better. That needs `GaragePanelType.Attribute` to be the member with value 0. I have to confirm that against the enum declaration, because if the first member is something else, the rename changes which tab shows the attribute view. The body of that branch fetches the bought vehicle and hides `bikePanel`, which fits an attribute view, but the enum is what settles it.

Nothing outside this file should need to change, since every edit is local. For tests, the main thing to pin down is the level-up path. One call to `OnLevelUp` must raise the stored level by exactly one, not zero and not two. `attrBars` must then show that new level, and `PlayerData` must save it. The purchase path should still report the same gold amount to analytics and deduct the same gold. Selecting tab 0 should still open the attribute view with `bikePanel` hidden. A quick manual pass through the garage covers these: buy a bike, level each attribute once, and switch tabs.